Editing translations in the form designer view goes wrong in three ways. Selecting a control can jump to the segment of a different control whose name merely starts the same way, such as button1 and button10. Clearing a property value throws. Updating an object name that has no property part crashes. I want the right segment selected, null values handled, and dotless names ignored quietly.

Right now the selection handler walks the target segments and takes the first one whose Context starts with dataName(con). A plain prefix test lets "button10.Text" match button1, so the editor can land on the wrong row. I'll require the data name followed by a dot. That keeps nested names like "panel1.label1.Text" working for panel1, because that is still prefix plus dot, and it excludes siblings that only share leading characters. I prefer this to an exact-equals check because contexts always carry a property part after the name. The property-changed handler calls e.NewValue.ToString(), which throws when a property is reset to null. Convert.ToString gives an empty string instead, and that empty string goes into the segment text.

In the name-resolution method, objname is split once at the first dot, and v[1] is then read without checking the length. The existing comment already says a dotless name throws. A name with no dot names no property, so I'll return null early and update nothing. Callers will probably need a look to confirm they handle null. Tests should cover button1 and button10 living side by side, a null NewValue, and a dotless name passed in without an exception.